When a file snapshot item is queued on a report's timeline and the report is saved, the Save call never returns, which hangs the editor. Saving with a queued item should take the snapshot, so the table of contents gains an entry, and then return normally. This matters because users who attach files such as photos can lock up the editor on save.

Save currently takes snapshotContextQueueSyncObject and, while still holding it, calls TakeSnapshot whenever the queue is non-empty. The snapshot's work runs as a task, and that task takes the same lock to copy the queue. If TakeSnapshot waits on that task, the calling thread holds the lock the task needs, and both stall. I keep the lock only for the emptiness check and return early when the queue is empty. Then I release the lock before calling TakeSnapshot. The existing comment says a forced snapshot with an empty queue does not go through this method, so the early return changes nothing there. The queue could change between the check and the snapshot, but the task copies the queue under the lock anyway, so it reads a consistent view.

The test queues a file item pointing at a real file and calls Save(true) on a background thread. It joins with a 30-second bound so a regression fails instead of hanging the run. It then asserts that the table of contents now holds two snapshots.